When the CLI runs without the web app, any code that asks the global Application for a service fails: it reads WebApp.App, which is unset, instead of returning a usable service. Shared services should resolve in CLI mode just as loggers already do, so the same code works in both hosts.

Right now Application.GetService<T> always goes to WebApp.App.Services.GetRequiredService<T>. In the CLI process WebApp.App is null, so any shared code that resolves a service through Application breaks there. GetLogger<T> already handles this case: it falls back to Cli.LoggerFactory when WebApp.App is null. Services never got the same fallback, which is the actual gap.

I'll mirror the GetLogger null check in GetService and send both CLI paths through one delegate, Cli.Services.Delegate. That object is an IApplicationDelegate with its own small ServiceProvider holding the proxy, debug and PowerShell services. This is better than adding more static factory fields beside Cli.LoggerFactory, because logger and service resolution then share a single CLI entry point. GetLogger stays a pass-through to the same LoggerFactory, so logging in the CLI should behave as before. A web-side provider probably registers other services, so I still need to check which ones shared code asks for under the CLI. Asking the CLI provider for a type it doesn't register will throw from GetRequiredService. A test should show that with WebApp.App null, GetService<IHdpProxyService> returns an instance, repeated calls give the same singleton, and an unregistered type still throws.